The sprm type c_Y5A exposes its raw operand bytes under the unclear name c_JT2. Every caller that decodes borders, shading, line spacing, table widths or marker flags has to know what that member means. Give the operand payload a descriptive name so the decoding code reads plainly. Behaviour must not change.

Several places read a sprm's byte payload through c_JT2. Here that is c_FQQ, which picks the short BorderRecord constructor when the payload is 4 bytes. It is also c_G42, which treats a 2-byte value as a single short, and c_O92, which builds a LineSpacingDescriptor and then checks for null. Other code reads the same member too: the SprmOperandComparison.B byte-by-byte comparison, the 3-byte width read at offset 1, and the marker property that creates an 8-byte payload and sets its first byte. The name c_JT2 gives no hint that it is the operand. I am renaming the member on c_Y5A to Operand rather than adding an alias, because two names for one field would only keep the confusion alive.

This is a pure rename. Every reader and writer has to switch over in the same step, or the build breaks. That covers the setter uses in the marker code as well as the getters. I still need to search the rest of the project for any remaining c_JT2 references and any reflection or serialization that depends on the name. No logic changes: the length checks of 4, 2 and 3 bytes and the null checks stay as they are. Existing tests on border, shading and line-spacing decoding, plus sprm equality, should pass unchanged. That confirms the rename kept behaviour identical.